The transparent button aggregator does not work as intended. When all of its configured activators are pressed, the check that should fire its targets probably fails at runtime, because the activators cannot be sorted. When the pressed set stops matching, it activates its targets again instead of switching them off. Doors and other targets behind these aggregators should open only while exactly the right activators are pressed, and close again otherwise.

Both checks in TransparentButtonAggregator compare _activeActivators with the configured activators. Each list is sorted with OrderBy(t=>t) and then compared with SequenceEqual. Unity objects probably do not implement IComparable, so the default comparer likely throws as soon as it has to compare two of them, and with more than one activator the aggregator never gets past the comparison. The comparison only needs a stable order that is the same for both lists, so I sort both by GetInstanceID(). SequenceEqual still checks reference equality, and the _nActivators count check stays in front of it. I prefer this to writing a custom comparer or switching to set comparison, because it keeps the existing "exact list, any order" behaviour. I also update the comment to say the sort is by instance id.

The second method is the deactivation path. When the sets no longer match, it calls targets[i].Activate(true, null), which turns the targets on again. It should pass false. A test should press the activators in different orders and check that the targets turn on, then release one activator and check that they turn off.